Quotelist tests leak state into each other. The standard quote-list headings load only once per process, so a later test keeps the headings read from an earlier test's folder and never reads its own. Each test should start from clean headings so that results don't depend on run order.

StandardQuoteListHeader caches its headings in static state: a private static Loaded flag plus the static StandardHeadings and SecTypeHeadings collections. Once any test triggers the load, later tests in the same process reuse those collections even when they set up a different folder. The test's finally block already resets MainUi.Instance to null. That makes it the natural place to undo this cache too, and I import MarketManager.Ui.HeadingsManager to reach the type.

Loaded is not public, so I set it back to false through reflection with NonPublic and Static binding flags, then clear both collections. I avoid adding a public reset method to the product class just for tests. The cost is that reflection breaks quietly if the field is renamed: GetField returns null and SetValue throws. A test should pin down that two consecutive tests with different folders each see their own headings.